The image helper is full of redundant casts to Object in its null checks on the cached image field. They are noisy and make the lazy decode logic harder to read. The same cleanup is being made across the converter and color utility classes. Behaviour must stay exactly the same.

Today getImage(int, int) and getImage() check the cached image with a cast to Object before comparing with null. When it is null, they call decodeImageSynchronized. With no requested size, getImage() passes 100x100 as the target. Inside the synchronized method the same cast check runs again, so two threads that race past the first, unsynchronized check still decode only once. The cast adds nothing: comparing a reference with null already means what we want here, and probably no user-defined equality operator applies to Image. Still, that is worth a quick look before dropping it.

I'm only removing the cast. Both checks stay, so the double-checked shape is unchanged, and the decode arguments stay the same. The sibling classes get the same treatment: Position, BorderStyleValue, FloatValue, FontFamily and the 3D color helpers. A test should pin down that repeated getImage calls return the same cached instance, and that getImage() still decodes at 100x100.